The settings classes still rely on the external Lockstep localization and utility library for parsing stored values and showing translated labels. That dependency is being dropped, so the bool setting has to parse its value and show its On/Off label through the game's own localisation instead.

Right now BoolSetting.TryParseFromString calls the TryParseLocalized extension from Lockstep.Localization to write straight into _value. ValueToPrettyString looks up "On" or "Off" in the "Tooltips_Settings" table through Localisation.Instance. Both tie the class to the Lockstep namespace. The int, float and language settings, and the components that listen for language and resolution changes, are being moved off it too.

For parsing I'll use plain bool.TryParse. Settings values are stored as "True"/"False" rather than as translated text, so culture-aware parsing probably adds nothing. I'll still check whether any saved settings might hold a localized word. The label lookup moves to LocalisationManager.Instance.GetString with the same table and keys, which needs that wrapper to exist on LocalisationManager. A test should check that "True" and "False" parse, that garbage returns false, and that ValueToPrettyString respects useDefaultValue.